Guild guardian data is never loaded when the game's data bundle is read at startup. Guild room facility data and the other guild tables are loaded, but the guardian table is not, so guardian information is unavailable to anything that needs it. It should load along with the other guild data.

Right now the startup loader in GlobalResourceLoader reads a fixed run of binary tables out of the bundle with BundleResourceLoadBin. Each call takes the zip, datBundle and a name built as a prefix letter plus the table name, and passes the bytes to a matching Load method. The guild tables are loaded right after ShopItemData. The guardian table is not in that run, so its global resource slot is never filled. I'm adding a load method in the partial class that follows the same pattern as LoadGuildRoomFacilityData: create the data object, return false if create fails, and otherwise store it on GlobalResources.GLOBAL_RESOURCES. I'm calling it next to the other 'G'-prefixed guild loads.

The string building with the 'G' prefix is unclear, but I'll match it rather than invent a new style. As with its neighbours, the return value is ignored at this call site. The data class and the new field on GlobalResources also need to exist, and the bundle has to contain an entry with that name. It's probably worth checking what BundleResourceLoadBin returns when an entry is missing, since the new method reads data.Length. A test should load the bundle and check that guildGuardianData is set and parsed.